Every connect() resets ModelName to the first analysis model in the list, even when the caller has already chosen a different analysis model that still exists. Reads then silently use the wrong model. A valid selection should survive a reconnect. It should fall back to the first name only when the current name is unset or no longer listed.

Right now connect() rebuilds modelNames from the analysis models and, whenever the list is non-empty, overwrites ModelName with modelNames[0]. So any caller who set ModelName to a specific analysis model loses that choice the next time a read or check calls connect(). The comments near the return 3 path and the ModelNames.Contains check even record that the first model is always used. I want to tighten the assignment so it only happens when ModelName is null or not in modelNames. I don't want to drop the assignment altogether, because the code after connect() relies on ModelName being a listed name whenever any analysis model exists.

For edge cases: with an empty list, ModelName keeps its old value, as before, and the existing Contains check still rejects it. A stale name that was removed from the model falls back to the first name. Both comments need to describe the new behaviour. A test should set ModelName to the second name, reconnect, and assert it is kept. It should also cover null and stale names resolving to the first name.